The HTTP posting helpers in the MimeTec namespace set the request's ContentLength with an explicit cast from the body array's length to long. That cast is redundant and adds noise to code that is otherwise easy to read. Remove the redundancy so these methods read cleanly and stay consistent with each other. Request behaviour must not change in any way.

In four places in this class, a request body is built as a byte array, either from this.encoding.GetBytes(postData) or as the postData byte array passed in directly. Each one then sets httpWebRequest.ContentLength to (long)array.Length or (long)postData.Length before writing the array to the request stream. ContentLength is a long property and Length on a byte array is an int. C# widens int to long implicitly and without loss, so the cast does nothing except add clutter. I want the four assignments to read as plain assignments. Leaving some of them cast would make the class inconsistent, so I change all four together rather than only one or two.

The value assigned stays identical. Length is never negative, and every int fits in a long, so there is no edge case around empty bodies or very large arrays. The content types, the stream writes and the surrounding try and using blocks all stay as they are. Because nothing else in the file has to follow from this, I don't need a new test. Any existing tests that post form-encoded or octet-stream data should still pass and show that the Content-Length header matches the number of body bytes. I might still look for other hand-written (long) casts elsewhere in the project, but that is outside this change.